The task object's hardcoded visibility logic is out of step with the visibility and user-class vocabulary used elsewhere in the project. It still uses the old visibility names for hidden and undefined, and it gates the "hide empty collections" rule on the old Programmer user class. The wanted outcome is a file that builds against the current enums. Empty fieldbuses and protocol-index channels should be hidden for the expert installer class, and M120/M210 devices should keep their existing hiding rules. The hidden/default states should read the same way as in the base object's combined visibility.

Right now `SetHardcodedCollectionsVisibility` checks whether the user class is `UserClassTypesEnum.Programmer`. For that class it hides `Fieldbuses` when `AllFieldbuses` is empty and hides `ProtocolIndexChannels` when the collection exists and is empty, using `VisibilityState.Hide`. For any other class it resets things to `VisibilityState.NotDefined`. Fieldbuses are reset only when `_isM210USBDevice` is false. Protocol-index channels are reset only when they are non-null and `_isM120Device` is false. `SetHardcodedCollectionsDueToDeviceVisibility` sets those flags from the model name. It also hides protocol-index channels for M120, and for M210 it hides fieldbuses, passthrough channels (when present), outputs and inputs, again with `Hide`.

The cause is a vocabulary shift. Across the domain objects, hidden is now `VisibilityState.Not_visible` and the neutral/default state is `VisibilityState.Enabled`. The base class now initialises `_hardcodedVisibilityState` to `Enabled`, and its combined-visibility getter returns `Not_visible` if either state is `Not_visible`, otherwise `Enabled`. Other spots have moved the same way: the protocol-index add path and the input-settings check, plus `AdjustabilityTypes.Not_adjustable`, `UserClassTypesEnum.InstallerBasic` and `RangeOperators.IN_VALUE_RANGE`. `Hide` and `NotDefined` probably no longer exist, so this file will not compile as it is. The old Programmer gate also needs to become the expert installer class, `UserClassTypesEnum.InstallerExpert`, to match the new user-class set.

I'm mapping `Hide` to `Not_visible` and `NotDefined` to `Enabled`, not to something finer. The base getter treats `Enabled` as its fallback, so `Enabled` plays the role `NotDefined` used to play as the "no hardcoded override" value. I also checked that `Enabled` never overrides a hide. `Not_visible` is tested first in the combined getter, so resetting a hardcoded state to `Enabled` still lets a `Not_visible` from the regular visibility state win. I'm keeping the control flow exactly as it is: the M210 guard on fieldbuses, the M120 guard on protocol-index channels, and the null checks. Only the enum members and the user-class comparison change. The `Common.Extensions` import is probably unused here now, so I'll drop it. If anything in the file still needs it, the build will tell me.

There are a few edge cases. The `as SerializableObservableCollection<...>` casts assume the concrete collection type. I'm leaving that behaviour alone, but the `ITaskType` interface now exposes `ProtocolIndexChannels`, `ChannelsPassthrough` and `Inputs` as `ISerializableObservableCollection`, so the casts still need a look. A device that is both M120 and in a non-expert class must keep protocol-index channels `Not_visible`. An M210 device must never have fieldbuses re-enabled by a user-class switch. Other user-class checks across the project probably need the same Programmer-to-InstallerExpert review, and any persisted or serialized visibility values may need to map onto the new names.

Tests should cover these points:
- For `InstallerExpert` with no fieldbuses and an empty protocol-index collection, both end up `Not_visible`.
- For another class on a plain device, both become `Enabled`.
- After `SetHardcodedCollectionsDueToDeviceVisibility` with the M120 family name, protocol-index channels stay `Not_visible` for every class.
- After the M210 name, fieldbuses, passthrough, inputs and outputs are `Not_visible`, and a later non-expert call leaves fieldbuses hidden.